The line-style picker does not compile against the chart series DTO contract. Its line type members no longer match the enum. The picker should keep offering the same four choices, with the same labels: Auto Line, No Line, Solid Line and Dashed Line.

LinePicker keeps an array `_lines` of four `ChartSeriesLineTypeDto` values. A switch maps each value to its display text, and any other value throws `ArgumentOutOfRangeException`. It refers to `No` and `Dash`. The enum now names these `None` and `SimpleDashedLine`, so both references break. The same renaming probably reaches `DataViewTypeDto` (`SingleCell`, `MultiCell`) and the marker types used elsewhere, such as `Point`. The dialog, the series definition and the chart examples are being brought in line at the same time.

The picker and its labels should only follow the new names. I don't want to add choices or remap anything. The array and the switch must use the same four members. If they differ, the picker throws when it renders a label for a choice it offers. The new default style in the dialog uses `Auto`, which the switch handles. Any stored series whose line type falls outside these four still throws as it does today. A test should pin down that every entry in `_lines` gets its expected label.